When a spline component isn't optimized, the spline's points are in the component's local space. Yet the closest-point, closest-t and distance-from-point queries treat the world-space input as if it were local. Results are wrong as soon as the object is moved, rotated or scaled. These queries need to give world-space answers that match what the evaluation methods already return.

Right now GetClosestPoint, GetClosestT and GetDistanceFromPoint pass the caller's point straight to the spline whenever one exists. That is only right when `optimized` is true, where the spline is presumably already in world space. In the non-optimized case the evaluate methods map results through `transform`, as the existing checks with TransformVector and TransformDirection suggest. So the closest-point queries are the odd ones out.

My fix is to branch on `optimized`. GetClosestPoint converts the query into local space with InverseTransformPoint, searches there, and maps the result back with TransformPoint. GetClosestT needs only the inverse transform, because t doesn't depend on the space. For distance I can't just reuse the spline's local distance, since scale would distort it. Instead I take Vector3.Distance between the world point and the world-space closest point.

Tests should put a transformed component in non-optimized mode, evaluate the point at t = 0.6, and offset it along t.forward. They should then check that the closest point comes back near the original, that t is about 0.6, and that the distance is about 1.